Loading saved settings always leaves the driver option switched on, even when the loaded settings turn it off, so a user's choice to turn it off is lost on every load. The driver option should start on as its default, but any setting read during the load must be kept afterwards.

In the components block that runs when loadObject is 0 or 1, the code first resets the component flags: all start false, and componentFlag11 goes back to componentFlag11Default. It then unchecks the tree and parses the loaded entries, including driverFilterList. Only at the very end does it set driverOption = true, just before LoadDriverList. That final assignment overwrites whatever the parsing did, so a setting that turns the driver option off can never stick. The old comment treats this as intended, but it defeats the point of reading the option from the saved settings at all.

The fix is to treat driverOption like the other flags. I reset it to true together with componentFlag11 at the top of the block, let the parsing change it, and call LoadDriverList with the result. Setting it to false at the top would change the default for settings that never mention it, so true stays the default. The parsing line that turns the option off probably still needs a look, to check that it writes driverOption and runs before LoadDriverList. LoadDriverList should also be checked to make sure it reads the flag and handles it being false. A test should load settings that turn the option off and assert that it stays off. It should also load settings that never mention it and assert that it stays on, for both loadObject 0 and 1.